Two API endpoints in the items controller are broken. The item master list API returns wrong or empty data because it mixes up the financial year, company and branch values it receives. The requested-item save endpoint always answers with an empty JSON body, so callers can't see the outcome. Both should return correct results.

In getitemmasterlistapi the action receives fyid, coid and boid in that order. It passes them to ItemMaster.getitemmasterlistapi as coid, boid, fyid. The call probably compiles because all three are ints, but the model method likely expects the financial year first. As a result the company id goes in as the financial year and so on, and the query filters on the wrong keys. To confirm this I still need to check the model method's signature. The least disruptive fix is to reorder the arguments at the call site to fyid, coid, boid. Changing the public route parameters or the model would affect other callers.

In the requested-item save action, InsertUpdaterequestedItem returns a DataTable, but jsonString stays string.Empty. The client always gets an empty body. Serializing dt with JsonConvert, as the other actions do, fixes this.

Tests should check two things. The list endpoint should return rows for a known fy/company/branch combination. The save action should return a non-empty JSON array that reflects the DataTable.